Players who have no Google Play player, or who sign in with a user name and password, are stuck today. Tapping the profile button only retries Google Play, then shows a "could not connect" message with no other way in. Such players should be able to open their profile, and they should get a login screen when Google Play fails. Scores set while signed in should still reach the online leaderboards.

Right now TryOpenUserScreen opens the user screen only after TrySignIn(false, false, true) succeeds and an online user that is not auto-created exists. A player signed in by password has no Google Play player, so TrySignIn presumably fails for them and the profile never opens. I can spot that player because LastServiceID is empty while OnlineUser is set. I'll treat that player as signed in and skip the Google Play attempt, which keeps the existing OnlineUser and IsAutoCreated checks in place. I'd rather do that than make TrySignIn aware of password accounts, since other callers depend on what it does now. In the failure branch I'll call OpenLoginScreen before the existing connect-failed message. That way the player still sees why Google Play failed, and now has a way forward.

Leaderboards are the second gap. SubmitLeaderboardScore only sends scores through its own path, so it needs to push the score to GlobalServices.SaveScore whenever OnlineUser is non-null. That covers password users and Google Play users alike. Sign-out also has to change: the home screen's sign-out should call GlobalServices_SignOut when LastServiceID is empty, because play_SignOut alone leaves a password user signed in. Tests should confirm three things. A password user's profile opens without a Google Play attempt. A failed connect opens the login screen and shows the message. A submitted score reaches the services' board.